When ErrorLevel is Common and the session has no DESIGN_MODE value (or holds a non-boolean one), the error page throws while trying to decide what to show. It should instead treat that session as outside design mode and show the user-defined error informer.

Right now the error page checks securityWebConfiguration.ErrorLevel. With Off, or with Common and not in design mode, it shows only the UserErrorInformer. For Common it unboxes Session["DESIGN_MODE"] with a plain (bool) cast. A null value makes that cast throw, and so does a value of any other type. The code comment even says so. That means the page that is supposed to report an error can fail itself whenever the session never set the flag. That is probably the normal case for users outside design mode, and it could also happen after the session expires.

I'll use a pattern test, Session["DESIGN_MODE"] is true. Only an actual boxed true counts as design mode. Null, false and any non-bool all fall through to the user informer, which is the more conservative display. I'll also reword the comment to describe the new behaviour. A test should cover ErrorLevel.Common with the key missing, set to false, set to a string, and set to true.